Checking for updates from a local folder should behave the same whichever way the request is made. An UpdateRequest for all product types pointed at that folder should also decrypt the definitions and get as far as the signature check, like the plain folder check. Both paths need to agree.

The existing test writes an encrypted "Viewer" source into a fresh folder and runs it through the CheckFolder helper. It expects ModelErrors.XmlSignatureNotFound, which shows that decryption and parsing worked and only the missing signature stopped it. It also expects the product name in the error data. That covers one entry point only. The same folder can be reached by building an UpdateRequest with ProductTypes.All, the folder path and the two boolean options. That path probably resolves the location or decrypts differently, so it may fail earlier or with another error. I have to trace where the request-based path parts from the folder path and make it use the same decryption and definition loading, rather than special-casing folders in the caller.

For the test, I need the folder as a local variable so both calls use the identical source. I'll add an assertion that Check on the UpdateRequest also ends in XmlSignatureNotFound. That pins the error number for the second path. I'm not asserting the product name there, because the first call already covers it.